When a new steel name is added under the selected group, the stored category Id is often not the selected group. Instead it comes out as whatever category matches indirectly, or as empty. New names should be filed under the group the user actually picked, so they show up in the right place.

Right now the insert into 钢材名称 does not bind 钢材种类Id. It computes it with a subquery: it takes MAX(ID) from 钢材种类 where 钢材种类.钢材名称Id equals the bound parameter. That filters the category table on a column that points back at names. It is keyed on the selected group's Id, which is a category Id, not a name Id. So the stored value is either an unrelated category or null when nothing matches. The selected group's Id is already at hand, since groups and cboGroup.Items share order via SelectedIndex. Binding it directly as the third positional parameter is both correct and simpler than repairing the subquery.

OleDb parameters are positional, so the third parameter added after "id" and "@Name" must still be the group Id. I probably need to confirm that the existing call supplies it. A test should add a name under a chosen group and check that the row's 钢材种类Id equals that group's Id. That includes a group whose Id matches no 钢材种类.钢材名称Id, where the old query gave null.